The device model's public property for its connection-state monitor is misspelled as "ConnectionStateMonior". Every caller, including the order-supplies row view model, has to repeat the typo. It is confusing, hard to search for, and easy to get wrong. The property should use the correct spelling, and every reference should be updated so the solution still builds. Behaviour should stay the same.

The device model exposes a public ConnectionStateMonior property with a private setter. The constructor creates it from `this`. The initialization path starts it after raising DeviceInitializationCompletedEvent, and the refresh path sets its CurrentState from DeviceConnectionStateMonitor.GetState(printer). The type name is spelled correctly and only the property has the typo. I will rename the property to ConnectionStateMonitor rather than add a correctly spelled alias. An alias would leave two names for one thing and keep the typo alive.

Because the property is public, every consumer has to change at the same time. The order-supplies row view model reads DeviceModel.ConnectionStateMonior.CurrentState to fill DeviceState. There may be other projects or bindings that use the old name. XAML or reflection-based bindings would not fail at compile time, so I should search the solution for the string. While editing that view model I will also tidy two names there. The local StringBuilder becomes camelCase. The static IsCurrentDeviceInitialized flag is misleading, because it records that the background initialization was started, not that the device finished initializing, so it becomes IsBackgroundInitializationStarted. Its logic and its lack of synchronization stay as they are. No behaviour changes, so a clean build plus a quick check that DeviceState still updates is enough.